The session helper namespace has been renamed from OBVATOSessionHelper to STPSessionHelper, and the module enum is now En_STP_Module rather than En_OBVATO_Module. This hotel Razor view still reads the current user group, the hotel detail request and the selected quote room through the old namespace, so it no longer matches the rest of the project and will probably fail to compile. The view should read the same session keys into the same types through the renamed helper. How the hotel details and quoted price behave should not change.

This view reads three objects out of session through SessionHelper.GetObjectFromJson. The first is the current UserGroup under En_Session.CurrentUserGroup. The second is the Hotel_Search_RQ under Booking_Hotel_DetailRequest. The third is the Quotation_RoomDetail under SelectedQuoteRoom, and it is read only when that session string is not null and Model.HotelDetail.IsHotelQuote is true. Its Price then fills quotedPrice. Every one of these calls is fully qualified with OBVATOSessionHelper. The controllers that go with it are moving to STPSessionHelper and En_STP_Module, so this view is left pointing at the old name.

The fix is to replace the namespace qualifier on these three calls and change nothing else. The generic type arguments, the session key names and the null/IsHotelQuote guard all stay the same. I could add a using directive and drop the qualifier, as some controllers do. But Razor views get their usings from _ViewImports or from directives at the top of the view, and the calls here are already fully qualified. Keeping the qualified form with the new prefix is the smallest change and the easiest to read.

Other views and partials probably still refer to OBVATOSessionHelper or En_OBVATO_Module, and I should search the whole project for both old names. The JSON written under these keys by SetObjectAsJson on the controller side must stay compatible. That holds as long as the renamed helper serializes the same way, which still needs a look. To test, I would render this hotel page with a user group and a hotel search request in session. I would also render it once with a selected quote room and IsHotelQuote set, and check that quotedPrice still takes the room's Price.